The voucher and report methods in this service class are hard to read because their local variables have throwaway names such as x, sk, sr, ss, nextr, sqq1 and sqq2. One name is plainly misleading: the string called insert_main holds an UPDATE statement. Anyone changing the voucher update, voucher delete, cheque search or general journal loading code has to work out what each variable holds before touching it. I want these locals to have names that say what they hold, with no change to the SQL that runs, the parameters passed or the values returned.

The voucher update method builds two SELECT strings, sqq1 and sqq2, that read the master and detail rows of the voucher being edited. It runs them together through a SqlDataAdapter to capture the record for the modification log. It also holds an UPDATE statement on VoucherMaster in a variable called insert_main, and tracks its outcome in an int called x, which ends up as voucher_no on commit and 0 on rollback before being returned. The voucher delete method repeats the sqq1/sqq2 pair, keyed on Entry instead of idno. It also reuses the name x for the rows affected by the delete batch. The cheque search method builds a WHERE fragment in sr, picks one of three queries into sk based on nextr, and hands sk to IList_GetTable. The journal loader builds four statements in Data and returns the dataset text through ss.

None of this is broken, but the names hide intent. insert_main is the worst, since a reader who trusts the name will look for an INSERT that isn't there. Having x mean "voucher number or zero" in one method and "rows deleted" in the next makes it easy to confuse the two. So the fix is renaming only. sqq1 and sqq2 become select_master and select_detail, insert_main becomes update_main, and the outcome int becomes result. In voucher_delete the affected-rows count becomes deleted_rows. In the search method, sr becomes filters, sk becomes query and nextr becomes index. In the journal loader, Data becomes query and ss becomes result.

I considered going further, for example pulling the duplicated master/detail SELECTs into a shared helper, or merging the three search queries. The two methods key on different columns, though, and the search branches differ in shape. Restructuring would mix a behaviour risk into what should be a zero-risk readability change, so I keep the code layout exactly as it is and touch only identifiers. For the same reason, every SQL literal stays character for character the same, including the odd spacing and the places where the fragment starts with "and" without a leading space.

The main hazard with renames is a clash or a missed reference. In the cheque search method I need to check that nothing else in scope is already called index or query. In the journal loader I need to confirm result and query are free. In the update method, result must not shadow anything used later. Every use of each old name has to move together. For example, sqq1 and sqq2 are used both where the strings are declared and where they are concatenated for the adapter, and in voucher_delete they also feed the All string. If any of these is missed, the build fails, which at least makes the mistake loud.

These are locals only, so no public signature, JSON key or caller changes. The parse keys such as "index", "posted" and "idno" stay as they are, because the names refer to the incoming payload, not to the variables. Nothing outside this file should need to change, though a quick search for the old names across the project costs little.

A test should show that behaviour is identical. Updating a voucher still returns voucher_no on success and 0 on each rollback path. Deleting one still returns mainEntry only when rows were affected. The cheque search with index 0, 1 and 2 produces the same SQL text as before for a fixed set of filters. The journal loader returns the same dataset for a given id.